The coupon dialog no longer builds because it still calls the licence object through its old names for submitting a coupon, creating a fresh licence instance and reading the remaining days. It should use the licence library's current interface so the project compiles again, with the dialog behaving exactly as it does today.

The coupon handler disables EnterCode, passes the entered code to EntryPoint.LicenseKey and compares the returned string with "COUPONACCEPTED". On acceptance it closes the dialog, replaces EntryPoint.LicenseKey with a new instance, and calls checkUserStatus on it. In the Expired case it builds a TrialExpired_View from the remaining days. Three of these calls use names the licence type no longer has. The submit method is now ExecuteCouponCode, the class is SCLKEY rather than SpectrumCalcLibrary, and the day count is the DaysLeft property rather than getDaysLeft(). Other views are being moved to the same renamed members, such as SendActivationCode and verifyActivationCode, so this is part of one sweep.

I only rename the calls. I keep the string comparison, the disabling of the button, the fresh instance created after acceptance, and the argument order of TrialExpired_View. Adding a compatibility wrapper with the old names would only hide the mismatch. Because DaysLeft is a property, the call parentheses go away. A test should check that the project builds and that an accepted coupon still closes the dialog and reads the status from the new instance. It should also check that the expired view still receives the day count.